Each step's test class keeps its own copy of the same code for building test image signatures and writing library files, and Step7Tests hand-writes its a1.txt with a hard-coded header. I want one shared version so the copies cannot drift and library headers stay correct.

In Step7Tests, Sig builds a type 0 ImageSignature80 with path "/images/", name id + ".jpg", and segment 1, 2, 30, 40. Files() then writes a1.txt by concatenating "3\n10\n" with the three toString() lines. That header is typed in by hand. Step8 has the same Sig plus its own Library. Step6 and Step4 have near copies, and Step6's Sig differs slightly because it does not set the segment. I am moving Sig and Library into the existing TestData class and pulling them in with a using static, so Files() reads the same as in Step8.

The shared Library computes the count and attributes + 7 instead of taking literals. With K, P and U, each having three attributes, that gives 3 and 10, and each record ends with "\n". So a1.txt should come out exactly as before. Library assumes at least one signature, which every caller satisfies. The existing Step7 tests should pass unchanged, which shows the file contents and signatures match what the old local code produced.